On the level select screen, a chapter's animation should play only once every letter in that chapter has been learned. It does not follow that rule today: a chapter with just its last letter still unlearned can light up, and a fully learned chapter is not reliably animated. Children and parents rely on that cue to know which chapters are really finished, so it must reflect true progress.

The chapter animations on level select are FramePlayer components on objects such as Chapter1Anim and Chapter4Anim. Progress per letter is kept in PlayerPrefs under "LetterLearn" plus the letter. The decision to enable an animation probably walks a chapter's letter range and checks those keys. Because the failure shows up when only a chapter's last letter is missing, I suspect an off-by-one in that range, either a bound that stops one letter short or the wrong start and end letters for a chapter. I still need to look at how the chapter ranges are defined and fix the check at its source, rather than special-casing the final letter.

The existing LevelSelectToursOnce test in LetterJobsTests boots to the menu with a beforeStart hook that already marks the drum guide as seen. I'll extend that hook to mark A through G and W through Z as learned. That should leave the first chapter one short, assuming it ends at H, and the last chapter complete. After the entry mask clears, Chapter1Anim's FramePlayer should be disabled. After wrapping back to Chapter4, its FramePlayer should be enabled. Between them, these two checks cover the near-miss case and the full case, at both ends of the chapter list.